The manager class that wraps the API client checks response status codes by casting them to int and comparing against bare numbers like 503, 401, 404 and 200. That makes the intent hard to read. The download-token method also names its result `rsearch`, which suggests a search and misleads readers. A few places store a value in a throwaway local only to assign it on the next line. I want this code tidied so status checks read as named HTTP statuses and the variable names say what they hold. Behaviour must stay exactly the same.

Today the manager compares `ResponseHttpStatusCode` against raw integers in several places. A 503 from `GetFilesList` triggers `TryToFindAndRecoverCommit`. A 401 on the two failing-result branches sets `IsDisconnected`. The connection-status check maps 200 to CONNECTED and 401 to DISCONNECTED. The encryption-initialisation check picks its message from 404 or 200. Every one of these casts the property to int first. That tells me the property is probably already typed as `HttpStatusCode`, and the cast exists only so the literal can be compared. The numbers carry no name, so a reader has to remember what 503 or 404 means in each spot.

The fix I want is to compare directly against the framework's `HttpStatusCode` members: `ServiceUnavailable`, `Unauthorized`, `OK` and `NotFound`. That needs a `using System.Net` at the top of the file. I could instead declare private int constants for each code. But that duplicates an enum the framework already provides, and it keeps the casts. If the property is the enum, comparing enum to enum is the natural form and the compiler checks it. The underlying values of those members are 503, 401, 200 and 404, so each branch fires under exactly the same conditions as before. I still want to confirm the declared type of `ResponseHttpStatusCode` on the result interfaces. If it turned out to be an int or a nullable enum, the comparison would behave differently or fail to compile.

The second cleanup is in the download-token method. The local `rsearch` holds the `BLResult` being built and returned, not anything searched for. I'll rename it `returnValue`, which matches the name used elsewhere in the file, for example in the encryption-status check. The rename touches every use: populating `Data`, building `proof` and its `proofpaths`, calling `CreateSkipLists`, setting `actions`, downloading through `http.DownloadFile`, the early return with "Il download è fallito" when the file is null, and the final return. I have to catch every occurrence so nothing still refers to the old name.

The third piece is inlining temporaries. In both public-share paths, `encryptData2` receives `crypto.Encrypt(decryptedKey, PassKey, null)` and is then assigned to `shared_enc_dek`. In the encryption setup, `retStr_ENC_MK_bytes` holds `Convert.ToBase64String(ENC_MK_bytes)` just before it goes to `enc_mk`. Each temporary is used once, right after it is computed, so assigning directly changes neither evaluation order nor results.

On edge cases, the status-check branches still handle only the listed codes. Any other status falls through exactly as it does now, and I am not adding handling for new codes here. In the download-token method the null-`ResponseData` path still returns the result carrying the API's message and flag. The null-file path still sets `Result` to false with the same Italian message.

A test should pin behaviour, not form. A 503 from the file list should still invoke the commit recovery. A 401 on the failing branches should still set `IsDisconnected`. The connection check should return CONNECTED for 200 and DISCONNECTED for 401. The encryption-status check should produce the "non è inizializzato" message for 404 and the "è inizializzato" message for 200. For the download token, a null download should give `Result` false with the expected message, and a successful one should return populated `Data` with proof paths filled in.